The DX constant-volume terminal-reheat system writes its five-zone loop to the EnergyPlus input without a ZoneControl:Thermostat object for each zone. The zones have no thermostat control, so the generated IDF is incomplete. Each of the five zones needs its own thermostat using the shared heating and cooling setpoints.

The setup code for dxtermreheatcvzoneloop already builds the terminal reheat units, the gas reheat coils, the node lists and the equipment connections for each of the five zones. It also holds heatingthermostat[0] and coolingthermostat[0], but nothing ties them to a zone. My fix is to create one EPzonecontrolthermostat per zone inside the existing per-zone loops, not a single shared one. Each takes its name from thermostatnames[i] and its zone from zonenames[i]. It uses "Zone Control Type Sched", with control 1 pointing at the heating setpoint and control 2 at the cooling setpoint, and nobjects set to 2. Because the thermostat writes its setpoint objects after itself, I probably need to check that writezoneloop writes zonethermostats and doesn't also write the setpoints a second time.

For the test, I build a dxcvreheatsystem, run setupairloop and setupzoneloop, and then write the zone loop to a temporary file. I assert that "ZoneControl:Thermostat" appears exactly five times and that "Zone 5 Thermostat" is present, so the last zone isn't left out.